Re-downloading a file that was only partly saved does not reliably produce a correct file. A download restored from its cache record with some bytes already saved, then restarted through the re-download command, can hang without ever completing, or end with a file that does not match what the server holds. Restarting should always leave the full file on disk, byte for byte. A test should keep it that way.

The transfer in FileDownload runs on a thread-pool callback from BeginGetResponse, and the surrounding catch covers only creating and sending the request. So a failure during the transfer is unhandled. The read loop completes only when DownloadedSize exactly equals FileTotalSize. A Read of 0 before that total leaves the loop spinning without writing. With a stale DownloadedSize of 2000 and a known total, the count can overshoot or fall short, and completion never fires. The ReStartDownload comment says it deletes the partial file but keeps DownloadedSize, so the new request still ranges from the old offset. Rewriting the file from that offset cannot produce the right bytes. The download side is being fixed separately: a catch inside the callback, completion at end of stream or at or past the total, and a short stream marked as an error. My part is the test.

The test recreates the cached state: a 2000-byte file of zeros, DownloadedSize 2000, the real total, and the flags the re-download command sets. It then calls ReStartDownload. The payload is random, so those zeros can never match it. The file can only match if the whole file is fetched again, not resumed onto stale bytes. Any change to ReStartDownload's offset handling must satisfy that. DownloadComplated is raised before the writer closes the file, so after the event I spin until the file reaches full length, capped at 10000 ms like the event wait, and only then compare every byte.